The settlement flow detail screen can show rows and product codes that don't match its current selections. If the user switches registrar quickly, the product list can fill with products from an earlier registrar. The loading indicator can also stay on. Changing page the same way can leave old rows or a busy state, especially when moving to page 0. The fund account filter has no effect: record counts and rows ignore it. The pre-unfreeze action also doesn't pass it on. The screen should always show the latest selection and honour the fund account filter everywhere.

Today, changing the registrar clears ProdCodeList and then awaits a product lookup on a worker thread. ProdCodeRefresh is set to true only when the registrar is non-null. Whatever lookup finishes fills the list, picks the first ProdCode and resets the flag. Two quick changes therefore race. The first lookup can finish after the second has cleared the list, and then the earlier registrar's products land in the list and the flag drops while the newer lookup is still running. Picking a null registrar while a lookup is in flight is worse. The null path never touches the flag, so it stays true until the stale lookup finishes and fills the list anyway.

Paging has the same shape. Setting the page clears DataSource, sets IsActive to true only when page is above 0, and awaits GetRecord. A quicker second page change, or a change to 0, does not stop the first request from writing its rows into the grid. Moving to 0 also leaves IsActive as it was, so the busy state can stick until the old request returns.

GetRecord and the count query block on ExecuteSync, so I can't cancel them in any useful way. Comparing the selected registrar or page after the await is not enough either, because the user can move away and come back to the same value, and two loads would then pass the check. I'll use a plain counter per kind of change, prodtaChanges and pageChanges. Each change increments it and keeps its own number. After the await, if the number is no longer current, the handler returns without touching the list, the grid or the flags, because a later change now owns all of them. To cover the null and page-0 paths, I set the flags from the condition before the branch: ProdCodeRefresh becomes prodta != null, and IsActive becomes page > 0. A stale load that returns early also skips its error box. That is fine, because the error no longer applies to what is on screen. The sibling view model and OFundDataDealFlow have the same registrar and page race and get the same counter approach, so the screens stay consistent.

Separately, the fund account filter is captured into condition but never reaches the server. The count and query helpers both receive fundAccount, yet neither SettlementQueryRecordCountRequest nor SettlementQueryRequest sets it. The comments even say this is deliberate, but it makes the filter pointless. I'll pass FundAccount on both requests so the count and the pages agree. The pre-unfreeze request names rows only by registrar, product and business flag, which can hit other accounts' rows. It should carry condition.FundAccount, the snapshot taken at query time, so it matches the query that loaded those rows rather than whatever is on screen now. The request classes need a FundAccount property, and I still need to check how the server side treats it, including an empty value.

Tests should pin these cases down. Two registrar changes in quick succession must end with the second registrar's products and ProdCodeRefresh false, whatever order the lookups finish in. Switching to a null registrar mid-load must leave the list empty and the flag false. A page change followed quickly by another, or by 0, must leave only the latest page's rows, or an empty grid with IsActive false. I'll also check that a fund account filter reaches both the count and the query, and that the pre-unfreeze request carries the queried account. For the deal flow, the tests will also switch registrars twice and change selection mid-query, and I'll check they pass.